Calling SetProperty, GetProperty or InvokeMethod on the Excel wrapper objects is clumsy today. Every call site has to build an explicit object array for indexes or method arguments, even for one value. Callers should be able to pass these values directly as plain arguments, so automation code reads cleanly.

Right now SetProperty(propName, value, index), GetProperty(propName, index) and InvokeMethod(methodName, methodParam) each take a plain object[] as the last parameter. A caller with one argument still has to write new object[] { x }. A caller with no arguments has to pass null or an empty array. Making that last parameter a params array lets callers list the values inline. Existing calls that already pass an object[] still bind the same way, so current call sites keep compiling. The other files in this work are probably those call sites being simplified, which still needs a look.

Some edge cases need care. With params and no trailing arguments, the method now gets an empty array instead of whatever callers passed before. If the body treats null differently from empty, that has to be checked. A lone null argument binds as a null array, not as an array holding one null. A single argument typed as object[] is passed as the whole array, not wrapped. In SetProperty the value parameter comes before index, so value must not end up inside index. Tests should cover a single inline argument, several inline arguments, no arguments, and an explicit object[] that is not wrapped again.